The device-properties editor views still read the editor view model's old NewDevice member. That member is being renamed to CurrentDevice, so these views no longer build against the updated view model. They should use the new name, and their resizing behaviour should stay the same.

In this user control, UserControl_DataContextChanged casts the DataContext to ChildDevicePropertiesEditorViewModel. It then reads NewDevice and casts the result to ChildDeviceViewModel, and only that case leads to resizing from DEFAULT_GRID_HEIGHT. The summary comment on the handler also names NewDevice. The editor view models now call this property CurrentDevice, so both the code reference and the comment must change.

I am keeping the soft "as" cast and the null check, so a DataContext that is not a child device still leaves the control alone. The sibling editors need the same rename: the one reading DevicePropertiesEditorViewModel.CurrentDevice, and the network-device editor. That editor uses a hard cast and also has a string binding path, "NewDevice.TonesPeriod", which must become "CurrentDevice.TonesPeriod". The compiler will not catch that string, so it fails silently if missed. A test should check that a child device still drives the height calculation, and that the TonesPeriod binding resolves.